The SaveTimeLog tab has no test for its main job: preparing a time log, allocating it to an entity, and saving it. The only existing test covers how the Set button writes an ID into the selected line. A regression in the actual save, such as a missing allocation or the wrong duration or date, would go unnoticed. I want an end-to-end test that proves a saved log reaches the stored data correctly.

The SaveTimeLogTests class has a test for how cmdSetAllocationEntity writes the entered ID into the selected lstAllocationEntityTypes line in place. Nothing checks what cmdSaveTimeLog does with that state. I'll add a fact that logs in, opens the SaveTimeLog tab, and clicks cmdPrepareCreateTimeLog. It first asserts the two allocation lines exist: Task and User with UIDs and an empty value. Then it sets the Task line to TASKDESIGN000001, types 5400 seconds and the description "Review", and saves. Checking the listbox before typing guards against index 0 silently pointing at the wrong type.

The UI result line is not enough to trust, so the test also reads the backing store through Data. It finds the single TimeLog whose Description is "Review" and checks three things. LogSeq must be today's date in yyyyMMdd, since the log defaults to today. Duration must be "5400". Its Allocation children must hold exactly one Entity, TASKDESIGN000001. That last check matters because the User line is left empty: an empty line should not become an allocation, and an exact array comparison catches it if one appears. The test also asserts the result starts with "SaveTimeLog: " with code 0. It needs System.Xml.Linq for XElement and System for DateTime. I still need to confirm that Data exposes the stored XML in the shape these queries assume.